On the awaiting group technical screen, opening it with a vessel passed in navigation works the first time. After that, every refresh snaps the vessel picker back to the navigated vessel, which undoes any vessel the user picks through filters. The navigated vessel can also end up showing another vessel's display text. The navigated vessel should be applied once, and later user choices should stick.

Right now, when `_navigationParam.SelectedVessel` is set, the code copies `SelectedVessel?.DisplayText` onto it without checking that the two are the same vessel. If the current selection is a different vessel, or is null, the navigated vessel gets the wrong label or a null one before RefreshDetails hands it to the picker. I'll copy the text only when both exist and their `Identifier` values match. I'm guarding the copy rather than dropping it, because the text is still useful when the vessel really is the same.

The second problem sits in the refresh branch that sets `SideView.SelectedMenuItem = _navigationParam.SelectedVessel`. `_navigationParam` is never cleared there, so every later refresh, such as one caused by a filter change, forces the picker back to the navigated vessel. I'll set `_navigationParam` to null right after applying it, so it behaves as a one-shot. Other code may read `_navigationParam` after this point, for example the `VesselId` header path. That still needs a look to confirm null is handled there. A test should open the screen with a navigation vessel, pick a different vessel, refresh, and check that the choice holds. It should also check that the display text is copied only when the identifiers match.